Two test classes each build their own "track with only edge fill" and their own tagged trigger objects, with nearly identical code. I want that setup shared, so both classes start from the same track and the same kind of trigger and cannot drift apart.

Here the setup loads "trackTest" and finds the ObjectPlacer. It keeps only the TrackEdgeFill spawn stacks, takes World.currentWorld, and runs until the player's PhysicsMovement allows movement. Item makes a GameObject with the tag at x 2.5, half a unit above the track height, with a trigger BoxCollider. The runner tests repeat the track setup, but they wait for playerSpawned instead. Their Obstacle helper is the same trigger code. I'll move both into Game, next to Load and RunUntil: EmptyTrack, which waits until the player is spawned, and Trigger(tag, position). Item keeps its own position and calls Trigger. Each caller keeps what is its own, such as Counter.roundCounter here and deactivating the player in the runner tests. Here that means one extra wait for playerSpawned before the allowMovement wait, which should do no harm.

Loading scenes over and over in tests also exposes SegmentGenerator. Its worker thread reads World.currentWorld, which probably can change between scene loads while the thread is still generating. So I'll capture the world on the main thread and pass it into GenerateMeshData. The existing pickup and obstacle tests should still pass unchanged. The obstacle test in particular should still count exactly one hit.